Calling ToString on some of the library's types can crash the whole test host. The likely cause is an F# override that prints its own value with "%A", which recurses until the stack overflows, so one bad override brings down every test run. The fix should leave every type's ToString override able to print a value, and a test should guard all of them, current and future, so the bug cannot come back unnoticed.

A ToString override in an F# assembly that formats its own instance with "%A" probably re-enters ToString, because "%A" falls back to ToString for types that lack the F# structural-print marks. The stack overflows, and in .NET a stack overflow cannot be caught, so the test process dies instead of a single test failing. Any such overrides have to be found and corrected, either by giving the types the F# marks or by printing their fields directly. Which types and files that touches still needs a look. Checking types one at a time would miss new ones, so I want a single reflection test that covers the assembly containing DsChild.

The test picks every non-generic, non-interface type not nested inside its own base type whose public parameterless ToString is declared in that assembly. For union-like types it builds values from the public static properties and the public static "New…" methods that return the type itself. Strings get "" as arguments, value types get their default, and references get null. A type with no such makers that is not abstract gets an uninitialized instance, because constructors may need arguments. Null fields and empty strings are edge cases the overrides must tolerate. The test only has to pin down that every call returns, since a recursion bug kills the process and shows up as a failure.